The list control's drawing and scrolling code is hard to read and maintain. It is full of casts and Convert.ToInt32 calls that add nothing. The gradient routine for the header bar uses meaningless names like c3, c5 and c6, and a variable called Alpha that actually holds the green channel. Anyone touching this code has to decode it first, and the misleading names invite mistakes. Please tidy these spots so the intent is obvious, in line with the same cleanup in the other controls. Rendering and scroll behaviour must stay exactly as they are.

In Draw, the visible range is computed as ScrollPosition / Items.Height - 1 for the start and (ScrollPosition + this.Height) / Items.Height + 2 for the end. Today this runs through an (int) cast and two nested Convert.ToInt32 calls. The smooth-scroll setup does the same thing when it computes Scroll_Effect_Step. ScrollPosition, Items.Height, LocationY and steps are probably all ints. If so, every one of those conversions is an identity, and integer division already truncates. Removing them keeps the arithmetic identical. I'll check the declarations before relying on that: Convert.ToInt32 on a double rounds rather than truncates, and dropping it from a non-int expression would either fail to compile or change the result.

The header gradient builds a dark colour and a light colour and takes a difference colour from their packed ARGB values. It then steps from the light colour by difference scaled by i / OrdenerHeight. The names hide all of this. I'll rename them to darkColor, lightColor, difference, red, green, blue and fraction, which fixes the misleading Alpha. I'll also drop the redundant float casts. A byte times a float is already float arithmetic, and one float operand is enough for the division. I am deliberately not touching how difference is derived or how each channel is computed and cast to byte. Changing that would change the pixels, and this task is readability only.

The other option is to rewrite the gradient on top of a shared helper such as the GradientFill extension the alpha controls use. That would risk changing the colours, and it widens the scope, so I'm keeping the loop as it is. The sibling files get the same kind of treatment: casts dropped and names made meaningful, nothing more.

Checks should pin down that behaviour has not moved. The Start and End indices should match for a spread of ScrollPosition values, including 0 and positions past the last item, where the existing clamping still applies. Scroll_Effect_Step should come out the same whether scrolling up or down. The rendered Ordener bitmap should be pixel-for-pixel equal, row by row, to what the current code draws.